When someone adds a university from the Справочник ВУЗов list, the new card should come up with the education type of the first profession in the reference, meaning the one that sorts first by its OKSO code. No test covers this default today, so it could break without anyone noticing and staff would start new university cards with the wrong type.

The test class already drives the universities reference through a nested Scenario class. That class opens the list, presses buttons, reads controls on the card and calls Client.CloseAll at the end. Nothing yet looks at what a brand-new card shows in its education type combo, vcbEducationTypeId. I want a scenario method that presses cmdAdd on the list, takes the most recently opened form titled "Карточка ВУЗа", reads the combo's SelectedValue, closes everything and returns the value. Taking the last matching form matters because an earlier card could still be open. The value goes back as object because it crosses into the test through Client.Run.

The database is shared and other tests leave their own professions behind. So I seed a profession with codeokco '0' and educationtypeid 2 under a tick-stamped name. The other cases probably use codes that begin with letters, so "0" should sort ahead of them. Earlier runs may have left rows with the same code, so I don't assert that it is exactly my row. I compare against SELECT educationtypeid FROM t_profession ORDER BY codeokco LIMIT 1, which is whatever the database itself calls first. That keeps the test honest under ties, while the seeded row makes sure the first profession is a known one. The test then pins down that the default equals that value. I don't expect any application code to change for this.